The node view constructors name the unwrapped initial action `x1`, which says nothing about what it holds. That makes the code that rebuilds child nodes harder to read. Give these pattern variables descriptive names across the node views. Behaviour must stay exactly the same.

In the conditional node's constructor, `initial.HasValue(out var x1)` unwraps the optional starting action. `x1.TrueActions` and `x1.FalseActions` then drive `manager.NodeManager.AddActionNode` one level deeper, into the true and false panels. The loop node view uses the same opaque `x1` for its `Actions`. The name says nothing about whether the value is a conditional or a loop. It reads like a leftover placeholder and makes these blocks slower to understand.

I'll rename it to `conditional` here and to `loop` in the loop view. Each name matches what the value is. I'm keeping the variable and not inlining `initial` calls, so it stays a purely local rename. I need to check that `conditional` and `loop` don't clash with other locals or members in those constructors. The other node views probably use `x1` too and need the same rename. There is no behaviour change, so a simple test that builds nodes from existing actions and gets the same child layout should be enough.